The originator management screen and several other forms use local variable names that say nothing about their contents, such as GID, toplamsayi, x, sss, storeddados, cc and text. Each time someone reads the delete branch or the code that loads approved originators, they have to work out what these variables hold, and that slows maintenance and makes mistakes more likely. Please give these locals descriptive Turkish names that match what they actually hold. Nothing the user sees, and no request sent to the SMS or agency services, should change.

In the originator handler, all three branches (Ekle, Güncelle, Sil) build an XML string from the escaped user name and password, the dealer number, the operation and the new name and description, the selected row id, or (in Güncelle) both. Each branch then posts that string to the originator API. The string sits in a variable called GID, which reads like an identifier even though it is a request body. In the Sil branch, toplamsayi is a bool that is true when dgvOrjinator has exactly one row, which means the originator being deleted is the last one. The name suggests a count. I'll call the payload xml and the flag sonOrjinatorMu, because those names say what the values are.

Further down, after the grid is filled, x starts as "YOK" and each originator whose durum is "Onayli" is appended after a comma. Then "YOK," is stripped and the result is split into sss. If nothing was approved the string stays "YOK" and the first element is "YOK", and that is the check that decides whether the combo boxes get filled. The same array is also used in the loop that compares each name with the stored default, and in the update that falls back to the first approved name. I'll rename x to onaylilar and sss to onayliOrjinatorler.

I could also rework this block to collect the names into a list and test whether it is empty, dropping the string sentinel. But that changes how the combo boxes are filled and how the "YOK" comparison behaves, and this task is only meant to make the code readable. So I'm keeping the logic exactly as it is, including the initial value "YOK", the Replace and Split calls, the index 0 lookups and the Length check. Only the names change. The same goes for the loop variable s, which is short but clear enough in a foreach over names.

Order matters in the delete branch. The row-count check runs before Post2, and the grid is presumably refreshed later. Moving the check after the post could change its result, so it stays where it is and only gets the new name. Each xml variable is declared in its own if block, so the three declarations don't clash. In the Sil block, sonOrjinatorMu and the inner sql sit in nested scopes without overlap.

The same kind of renaming is needed in other forms. storeddados holds a d_dtable response, so it becomes cevap. imgUrlString is actually the admin password URL, so it becomes adres. The text array of balance lines becomes satirlar, and silTable, which holds the result of an insert request, becomes cevap. In the Excel export, dataSet is really a DataTable and becomes tablo, cc is the grid's data source and becomes liste, and the comment that mentions dataSet has to be updated too. In every one of those methods I need to check that the new name isn't already used, for example that cevap or hata isn't declared elsewhere in the same scope, and that every reference, including ones in comments, is updated.

Since nothing should behave differently, the first check is a clean build. After that, a manual pass should confirm that adding, updating and deleting an originator sends the same payloads, and that deleting the last originator still resets the default. The approved-originator combo boxes should fill in the same way when there are approved entries and stay untouched when there are none. The user-management, balance, request and Excel-export screens should also behave exactly as they did before.